CompanyControl no longer compiles. Its CurrentCardState property is declared only through a [DependencyProperty] attribute that nothing in the build processes, and some of its using directives point at namespaces that don't resolve. It needs to build again, with CurrentCardState still a real dependency property that defaults to Narrow.

Today the class-level [DependencyProperty("CurrentCardState", typeof(ControlSizeStateEnum), DefaultValue = ControlSizeStateEnum.Narrow)] attribute expects a source generator to emit the property. No generator package is available, so the property and its backing field never exist, and any code or binding that uses CurrentCardState fails. I could add a generator package, but that brings in a dependency just for one property. Instead I will drop the attribute and register the property by hand in a separate partial of CompanyControl. It keeps the same name, the same ControlSizeStateEnum type and the same Narrow default, so the breakpoint logic around _mediumBreakpoint that sets it on resize behaves as before. The enum itself has to exist in Galtaro.Shell.Models.Layout, with Narrow, Normal and Wide.

Galtaro.Shell.Features and Galtaro.Shell.Presentation.Common.Dialogs are unused here, so I remove them. I keep Models.Layout, which the enum needs. Several sibling files have the same kind of dead using, so they get pruned as well. A test should check that a new CompanyControl reports Narrow and that setting CurrentCardState round-trips through GetValue.